In the channel menu, only the first click on a channel works. After one channel is chosen and playing, the menu closes. Opening it again and clicking another channel does not start that channel, and no playback request is sent for it. Viewers should be able to switch channels repeatedly from the menu, with every click playing the chosen channel.

The existing test starts asset 1008 with autoPlay, opens the channel menu and clicks "1". It then checks that PlaybackDetails.AssetId becomes 1001 and the state is Playing. That covers only the first selection. The bug shows up on the second one: the menu closes and can be reopened, but clicking another entry probably does nothing. My guess is that the click handling is wired once, or is tied to menu state that is torn down when the menu closes after the first pick. I still need to check the menu code to find where the second click is lost. The fix belongs there, not in the test.

For the test, I rename it so it says each click plays a channel, and extend it. After the first pick, I wait until "2" disappears, which confirms the menu closed. Then I reopen it with MouseEnter on "ChannelMenu", wait for "2" to appear and click it. I check that the backend records a new request to /webtv/obnoria/sl/playback.do whose query starts with "?progId=1003&". Counting requests before reopening the menu and after the click, rather than checking player state, shows a new request was sent for that channel. Func and Count need the System and System.Linq usings.